In the ship-placement drag-and-drop script, the pivot variables have misleading names. The one called `pivotC` actually holds the ship's pivot row, and `pivotR` holds its column. Every call to `EraseTrace`, `FillMap` and `OkPos` looks like it passes the column as the row, and comments have to warn readers about it. This makes the rotation and drop bounds checks hard to review, and easy to "fix" into a real bug. The names should say what each value is, so each check reads correctly at a glance. Placement, rotation and drop behaviour must not change.

The pivot is read in three places: when a drag starts, in the rotation handler, and when a ship is dropped. Each place reads `Formation.pivot` or `Formation.pivot2`, indexed by the ship's tag. It stores the x component in `pivotC` and the y component in `pivotR`. The comments say that pivot x holds the row `FillMap` got as i. `EraseTrace`, `FillMap` and `OkPos` all take the row first. So `pivotC` is the row and `pivotR` is the column, which is the opposite of what the names suggest. One rotation comment says outright that pivotR is the column. The code behaves correctly. It is just very hard to read.

The confusion shows most in the rotation bounds. For a length-4 ship going from vertical to horizontal, the check requires `pivotR` to be between 1 and 7. That is right for a column spanning j-1..j+2, but under the old names it looks like a row check. I want a reviewer to be able to compare each check against its comment ("the column must be 1..8", "the row must be 1..7") without working out the mapping in their head.

I'll rename `pivotC` to `pivotRow` and `pivotR` to `pivotColumn`. The x-to-row and y-to-column assignments stay exactly as they are. I'm not going to change the order of components stored in `Formation.pivot`. That would reach into other code that writes and reads those vectors, and I'd need to audit every use of it. Keeping the names and only adding more comments is also not enough, because the existing comments already try to explain this and the misleading names are still there. A rename inside this file touches no other code and makes the call sites read naturally as (row, column).

Every use must be renamed together, or the swap quietly flips meaning. That includes the `EraseTrace` call on drag start. In the rotation handler it covers each type 2, 3 and 4 branch: the bounds comparisons, the `OkPos` arguments, the restoring `FillMap` on failure, and the final `FillMap` with `1-r`. In the drop handler it covers each `FillMap` that puts the ship back after a rejected drop. The `pivotR<0` test, which decides between snapping back to `posBegin` and refilling the old spot, becomes `pivotColumn<0`. It still tests the same y component, probably a negative marker meaning the ship hasn't been placed yet. The declaration order stays the same, and both variables still start at 0. I'll also reword the comments that explained the mismatch, since the names now carry that meaning. The rest of the drop handler is left alone, including the (j, i) argument order with its own comment about row first.

No other file needs to change. It is still worth a quick search to confirm nothing outside this script refers to the old local names. That seems unlikely because they are locals, but it's cheap to check.

Since this should change no behaviour, a test should pin down current behaviour at the edges. Rotate length-2, 3 and 4 ships that sit against each board edge, and check that rotation is refused and the ship's cells are refilled in place, in both orientations. Rotate a length-1 ship and check it is a no-op that still clears `SetFormation.isRotating`. Drop a ship onto an invalid spot and check it goes back to its previous cells. Drop a ship that hasn't been placed yet onto an invalid spot and check it returns to `posBegin`. Run each case for both players, so that both `pivot` and `pivot2` are covered.